The menu click handlers in MenuActions have names like MenuKindA_Click, and a helper called ajer. None of these names says what the handler does, so the menu wiring is hard to read or review. Each name should describe the handler's action, and menu behaviour must stay exactly as it is.

In MenuBinder, a Select on the item's offset attaches a Click handler. Offset 0 first runs PrepareMenuItem and then attaches MenuKindA_Click. Offsets 1, 2, 3 and 6 attach MenuKindB_Click through MenuKindE_Click. Other offsets get nothing in this branch. Reading the bodies in MenuActions, I'm renaming the handlers to ActivateCurrentMenuItem, ActivateToolStripMenu, ActivateToolMenuItem and ClickMenuItem. Offsets 0 and 6 will share ActivateCurrentMenuItem. That is only correct if MenuKindA_Click and MenuKindE_Click behave the same, so I need to check both bodies before folding them together. If they differ, offset 6 needs its own name. I'm renaming rather than adding wrapper methods, so there is one name per action. I'll leave the Select structure and the PrepareMenuItem call at offset 0 untouched.

The rename reaches other files. In ChartRenderer, handlers such as OnPageLoaded and OnZoomChanged forward a fixed help topic number to MenuActions.ajer. That method becomes OpenTopic, and its doc comment should say the code is a help topic number. Any reference I miss should surface as a build error, which makes it easy to find. A test should confirm that each offset still attaches a handler that behaves as it did before, that offset 0 is still prepared before its handler is attached, and that offsets outside the Select still get no handler.